Moving a filed email to another place from the message window misbehaves. Today the move re-files the message with a freshly inferred document type and sensitivity, so a Confidential correspondence record can come out as something else. After one move, a second Move to… from the same window still points at the old record, which that first move has already removed. A move should keep the record's type and sensitivity, and Move to… should work repeatedly from the same window.

Right now MessageViewerViewModel holds only a readonly _sourceRecordId string, which StartMoveCommand copies into FilingPanelVM.MoveFromRecordId. When the panel files the move, it chooses sensitivity from the email's IsConfidential flag or the document type's default. It takes the document type from the recommendation. Nothing about the record being moved is carried along. So a move can change what the record is. The id also never changes after a move. The filing service replaces the old record with a new one, so a second Move to… names a record id that is gone.

I will pass the whole VaultRecordDto through. MainViewModel already has the record where it calls OpenMessageViewer, so it can pass it instead of record.Id.ToString(). The panel's MoveFromRecord then supplies DocumentTypeId and Sensitivity, and falls back to the present inference when there is no move. A separate type/sensitivity pair next to the id would be more plumbing for the same thing. In the viewer I subscribe to filingService.Filed. When the filed item's MoveFromRecordId matches the current record's Id, I swap _sourceRecord for a new DTO with the new record id and the same type and sensitivity. That keeps StartMoveCommand pointed at the live record. The field stops being readonly.

The test should open the viewer with the real search row for a Confidential Correspondence record. It should move the record twice, once to Office and then to Shop Supplies, each time with the Vault page open at that place. After each move it should check that exactly one record exists, in the new workspace, still Correspondence and Confidential.